The world test that checks the escape-menu music volume opens and closes the escape menu by calling the shortcuts object's toggle directly. That skips the real keyboard path. The test should drive the menu through the Escape key, so that a broken key binding makes it fail.

Right now the test builds GameControls and GameShortcuts and then calls toggleEscapeMenu() on the instance it made. It runs the engine for 1.1 seconds and asserts that the "EscapeMenuChannelMusic" mixer parameter reads -80. It then calls GameShortcuts.shortcuts.toggleEscapeMenu() again to close the menu before opening the map screen. The mixer fade gets tested, but the binding from the Escape key to the toggle never runs, so that binding could break and the test would still pass.

I'll keep Make<GameShortcuts>() and switch to Input.SetKey(KeyCode.Escape, ...) with engine steps in between. Closing the menu needs a release, then a step, then a press, then a step, then a release. That release-first order matters because the handler probably reacts to a key-down edge, not a held key. I'm inferring that and should check it in GameShortcuts. I'm leaving the map screen toggle as a direct call. The -80 assertion stays and now checks the whole input path.